The test helpers can only reach a match through a fresh Quick Play from the menu. Tests need to resume from an existing save and to enter a match through other menu routes, such as a tournament country and stadium. They also need to land on the same ready first-player state that Quick Play reaches.

Today Match.QuickPlay always calls Game.Start(0) with no save. It clicks through the home, match-select and team-select screens, then does the objective-screen and first-player setup inline. Only that one path can use the setup. A tournament test that picks a country and stadium through the menu has no way to reuse it, and no Quick Play test can start from saved progress.

I'll give QuickPlay an optional save argument and pass it through to Game.Start. Game.Start probably already accepts one, since tests restart with Game.Start(0, save). I'll also split everything after SelectTeamClick into a public PickPlayer that QuickPlay returns. Existing calls with no save keep their current behaviour. A parameterised "route" callback is the other choice, but it reads worse than letting tests click their own screens and then call PickPlayer. The tournament tests should check that PickPlayer, reached after SelectStadiumClick, yields a usable MatchScene.